The InsertHocVien completion callback in the TOEFL_IBT service client refers to its event in a way that does not match how that event is stored, so the client likely fails to build. Subscribers need to receive the completion with its error, cancellation flag and user state.

OnInsertHocVienCompleted currently null-checks and invokes InsertHocVienCompleted directly. It casts the state to InvokeAsyncCompletedEventArgs and passes Error, Cancelled and UserState on in an AsyncCompletedEventArgs. The event is probably declared with explicit add/remove accessors over a private delegate field, insertHocVienCompletedHandler. In that case C# does not let the event name be tested or called inside the class, so this code does not compile. The same mismatch probably runs through the sibling clients. Some of them store their events in the field-backed form. Others use field-like events but invoke oddly named fields such as et, eu and ev.

The fix is to check and invoke the backing delegate, because that is what the accessors write to. I keep the null check so a completion with no subscriber is still dropped. I leave the cast and the argument construction as they are. I still need to confirm that the field exists with that name and the right delegate type. A test should subscribe to InsertHocVienCompleted and confirm that the handler fires once with the service's Error, Cancelled and UserState. It should also confirm that completing with no subscriber does not throw.